The interface declarations in this file mark their interface identifiers with a short Guid attribute, whose meaning depends on which using directives are present and on no other Guid or GuidAttribute being visible. I want each identifier bound unambiguously, consistent with the rest of the projection.

Today IPdlPassthroughTarget and IPrintSchema carry their identifiers through a bare Guid attribute. That only resolves to the interop GuidAttribute because a System.Runtime.InteropServices using directive is in scope, as the summary comment itself notes. In a namespace like Windows.Devices.Printers, where Windows.Foundation and the projection's own types are close by, a short name like that is fragile. A stray using or a same-named type could make it ambiguous or bind it to something else. Each interface then loses the identifier that interop relies on.

I'll spell it as global::System.Runtime.InteropServices.Guid, as the AllJoyn interfaces are getting. The other route is an alias or a different using arrangement, but that keeps the dependency on per-file usings. The GUID strings and the WindowsRuntimeMetadata and ContractVersion attributes stay as they are. The comment that describes the short spelling probably needs rewording once both use the long form, and the remaining files still need a look. A test should read GuidAttribute by reflection on each interface and compare it to the expected string.